Several trace screen test classes still carry a "Part027" prefix in their names: the draw/save/reload, send-to-cut, demo, picture/cut-art and letter-mat/SVG groups. That prefix says nothing about what the tests cover and makes them hard to find in a test runner or filter. The classes should be named after the trace screen feature they exercise, so test output and filters read clearly.

Each class in this file derives from TraceScreenTest and is marked [Collection("LocalDatabase")]. Five of them are named with a "Part027" prefix, such as Part027DrawSaveAndReloadTests, Part027SendToCutTests, Part027DemoTests, Part027PictureAndCutArtTests and Part027LetterMatAndSvgTests. The rest of each name already describes the area under test, so I only need to swap the prefix for "Trace" to match the shared base class. That gives TraceDrawSaveAndReloadTests, TraceSendToCutTests and so on. I leave the [Collection("LocalDatabase")] attribute, the base class and the test method names as they are. The collection attribute is what keeps these database-backed tests from running in parallel, and renaming the classes does not touch it.

A plain rename is enough here. Moving the tests into new files or restructuring the namespace would be more churn than the naming problem needs. Since only this file is changing, I still need to check whether anything refers to the old class names. That could be CI filters, test lists, run scripts or docs that target "Part027". I also need to confirm the new names don't collide with existing classes in the Torriro.Tests namespace. No new test is needed. Building and running the suite should show the same tests passing under the new names.